The data-type enum in the resources controller only knows its canonical names (Numeric, Datetime, Node, Invalid and so on). Other common spellings for the same types, such as Number, Double, DateTime, EnumList or ContainerGroup, cannot be used or parsed. There is also no type for links or URLs. These spellings should resolve to the existing types, and links should get a type of their own.

Today the enum ends at Invalid, and each member carries [EnumMember]. A name like "Number" or "TYPE_GROUP_CONTAINER" has no member, so parsing it by name fails. I want each alternate spelling to be an alias that shares the underlying value of its canonical member. That keeps every existing switch, comparison and stored value working unchanged. Separate new values would force every consumer to handle them. Unknown maps to Invalid. Link is the one genuinely new type, and Url is its alias. I place Link at Invalid + 1 rather than before Invalid, because inserting it earlier would renumber Invalid. The comment mentions two types the server parser never gives, which probably means Link and Url.

Aliasing has a cost: ToString on a shared value may return any of its names, and Enum.GetValues now lists duplicates. Code that relies on either behaviour still needs a look. So does data-contract serialization, since the aliases and Link carry no [EnumMember]. Tests should check that Enum.Parse of "Double", "DateTimeValue" and "ucaGroup" gives Numeric, Datetime and Node, that Url equals Link, that Link differs from every earlier member, and that the existing numeric values stay the same.